In this enemy's code one constant, NUISANCE_RESTRIKE (1.2), does four unrelated jobs: the hanging-strike delay, the drop-target height, the "Above you." radius in WarnWhere and the far edge of the standing swoop-catch window. BackWithAVengeance also borrows FOLLOW_STINT_MIN as its 60 s span. Anyone tuning the strike delay or the follow stint would silently change heights, spoken directions, catch windows or vengeance length. I want each value to stand on its own. The strike delay should stay tunable alone, and today's numbers and behaviour should stay exactly the same.

At present NUISANCE_RESTRIKE is 1.2f, and its doc comment already admits it has four jobs. It is the delay before a hanging body strikes. It is the y of `_dropTarget` in the drop path and in both swoop paths that aim at `_playerT.position`. It is the horizontal radius under which WarnWhere returns "Above you." instead of a direction. It is the upper bound of `ahead` in the standing branch of SwoopCatches. Separately, BackWithAVengeance uses FOLLOW_STINT_MIN as the non-Gentle vengeance span, and its comment notes that value is 60 s.

These uses only share a number. A height in metres, a radius in metres, a catch distance and a time in seconds have nothing to do with one another. The name fits only the strike delay. Reading `new Vector3(x, NUISANCE_RESTRIKE, z)` suggests the drop height depends on restrike timing, and it doesn't. FOLLOW_STINT_MIN is likewise a follow-behaviour minimum, probably used elsewhere for that purpose, so retuning it would also change how long vengeance lasts.

I'll write the literal 1.2f at the drop-target sites, in WarnWhere and in the SwoopCatches bound, and 60f in BackWithAVengeance. NUISANCE_RESTRIKE then keeps only the strike delay, and I'll trim its doc and trailing comment to say just that. The code would also allow a new named constant for each job, such as a drop height or an above radius. I'm not doing that, for three reasons. The WarnWhere and BackWithAVengeance sites already have a nearby comment stating the number and what it means: "Within 1.2 m horizontally", "Outside Gentle the span reuses FOLLOW_STINT_MIN, 60 s". Each value is used in one place or in one tight cluster. The neighbouring SwoopCatches lines already use bare literals like 3.5f, -2.0f and -1.2f. The three `_dropTarget` sites repeat 1.2f, which is a small cost. If the drop height ever needs tuning, giving it its own name then is easy.

Since every literal equals the constant's current value, behaviour does not change. The Gentle vengeance span stays 40f. The `ahead > -1.2f` lower bound in SwoopCatches was already a literal, so the standing window is still symmetric. The comment about BackWithAVengeance overwriting BeginNuisanceGrace stays as it is. I still need to look at the remaining reads of NUISANCE_RESTRIKE, probably in the hanging-linger logic near `_lingerStruck`, to confirm they really mean the strike delay. I also need to check that FOLLOW_STINT_MIN is still used for its own purpose.

The same kind of clean-up is happening in sibling files. A fall-side offset is reused as a voice height, a centre half-width is reused as a fade duration, and other constants are borrowed as a radius and a scale. So this fits a wider sweep and adds no new pattern of its own. Nothing outside this class reads these values as far as I know, but a search for NUISANCE_RESTRIKE and FOLLOW_STINT_MIN across the project is worth doing.

Tests should pin down that the drop and swoop targets sit at y = 1.2, and that WarnWhere returns "Above you." just under 1.2 m horizontally and gives a direction at or beyond it. The standing catch should succeed for `ahead` just under 1.2 and fail at 1.2 or more. BackWithAVengeance should set `_vengeanceUntil` 40 s ahead on Gentle and 60 s ahead otherwise. The key regression test changes NUISANCE_RESTRIKE or FOLLOW_STINT_MIN and checks that only the strike delay, or only the follow stint, moves.